The serial configuration screens have accumulated clutter that makes them harder to read. There are redundant `(int)` casts on values that are already integers, and there are local aliases for the IP octet text boxes that exist only to clear them. The code should state its intent directly while keeping exactly the same behaviour on the wire and in the UI.

In the remote-server-address read, the code copies `text_ip1`, `text_ip2` and `text_ip3` into locals named `host1` to `host3`. It uses those locals in one chained assignment that blanks all four octet boxes before the query goes out. The aliases add nothing, so clearing the four controls by their own names in the same statement reads better and does the same thing. The behaviour the existing comment relies on stays intact: the boxes remain empty if no reply comes. In the port-write branch, the value bytes are built from `(int)0` and `(int)Convert.ToInt32(text_ip5.Text)`. Both expressions are already `int`, so the casts are noise. Removing them leaves the integer division and modulo unchanged. The upper two bytes are still zero, and the port still goes high byte first, so 8080 is still sent as 0x1F 0x90.

The same pattern shows up elsewhere, so I'm cleaning those spots in the same pass. One is the `pack_str_data` index built from `Convert.ToInt16`, where a short converts to an int index implicitly. The other is the `Substring(recie_1 * 2, 2)` calls, and since dropping the cast there compiles only if `recie_1` is an int, I should confirm that first. Nothing here should change any emitted byte or any exception path, so the `catch` blocks still see the same failures. A useful check is to compare the frames produced for a few port values, such as 0, 8080 and 65535, before and after the cleanup, and to confirm the octet boxes still come out blank when the reader doesn't answer.